The plugin class has several places where statements are jammed onto one line. The field declarations for the Sudan progress, Sudan redraw and begin-guide narration modules sit on a single line. Two teardown paths clear those modules with several assignments packed together. The main menu module is also built into a throwaway local and only then copied into its field. This makes the file hard to read and review, and easy to get wrong in later merges. The file should be tidied to one statement per line, with no change in behaviour.

The code compiles and works, but the layout is broken. The `_sudanProgress`, `_sudanRedraw` and `_beginGuideNarration` fields share one line. In the shutdown block, `_sudanProgress = null;` and `_sudanRedraw = null;` are fused. In the later reset path, `_sudanProgress?.Dispose()`, the two nulling assignments and `_wizardNarration = null` are all on one line. That probably came from careless insertions when the Sudan redraw module was wired in. Nobody reading quickly would see that `_sudanRedraw` is cleared at all. Splitting each statement onto its own line is the whole fix. I'm not reordering anything, so dispose still runs before the null assignment and the teardown sequence stays exactly as it is.

In initialization, `MainMenuAccessibilityModule mainMenu = new(...)` followed by `_mainMenu = mainMenu;` adds nothing. Nothing else in the lines between them uses the local, so I'll assign straight to `_mainMenu` with `new MainMenuAccessibilityModule(...)` and the same three arguments: localization, `_speech` and diagnostic. I should still check the rest of that method for any later use of `mainMenu` before I drop it. The same kind of cleanup is going on in neighbouring files: redundant `== true` and `== false` comparisons, needless `(Component)` casts, and a duplicated `loaded &&`. So this belongs with a general readability pass.

There is no behaviour to test beyond what already exists. A build, and the existing startup and shutdown paths still running cleanly, should be enough. If anything is checked, it should be that `_sudanRedraw` and `_wizardNarration` still end up null after reset.